Event registration, unregistration and dispatch in the game controller cast an EventType enum to int at every call, for example `(int) EventType.GameOver`. This adds noise, and because the dispatcher is keyed by plain ints elsewhere, it keeps the codebase in the habit of treating event IDs as bare numbers. We want the controller's calls to pass the event identifiers directly, matching the direction other scripts are moving in, so that event wiring is readable and consistent across the project.

Right now GameController registers GameOver (with a bool payload), Revive and TimeOver in Awake, and unregisters the same three in OnDestroy. It also dispatches ControlUI with `true` in showGameView. Every one of these calls casts an EventType value to int before handing it to EventDispatcher.GameEvent. The other scripts that change alongside this one are dropping bare literals such as 13, 3, 2, 14, 1, 5 and 12 in favour of named identifiers. One of them, UIMainCtrl, already passes EventType.ChangeCoin directly, with no cast. So EventDispatcher probably accepts these identifiers without an explicit cast now. I still need to confirm that Regist, UnRegist and DispatchEvent, including the generic `<bool>` variants, have overloads or conversions that take EventType.

The simplest fix is to delete the casts and pass the enum members as they are. I could also wrap them in helpers or store the ints in local constants, but that keeps the int-centric view alive. Passing the enum keeps the call sites readable and matches the other files. I must change Regist and UnRegist together. If they resolved to different keys, handlers would leak after OnDestroy and fire on a destroyed object.

What a test should pin down is that each event still maps to the same key as before. Raising GameOver with a bool, Revive and TimeOver should reach the handlers after Awake and stop reaching them after OnDestroy. Calling showGameView should still deliver `true` to ControlUI listeners.